The diffing code that compares a record's old values with its new ones no longer builds. The object-reflection and group constructors now return their success and recursion-error flags as output-only values, so this call site needs updating to match. The comparison itself should behave exactly as it does now.

Right now this block builds two `IxdeLor.ObjectReflection` instances, one for `mcOldVals` and one for `mc`, plus an `ObjectReflection.Group` over them. It passes `patientValueSuccess`, `otherSucess` and `recursionErr` by `ref`. Those flags are results the constructors report, not inputs they read. The constructors are being changed to declare them as `out`, and a `ref` argument will not compile against an `out` parameter. So each of the three arguments has to become `out`. I am not changing the argument order or the other arguments.

The `= false` initialisers become redundant because `out` guarantees the callee assigns the flags. They are harmless, though, and keeping them leaves the declaration line alone. I am leaving the existing comment and the condition it describes untouched, since this change only touches how the flags are passed. Other callers of these constructors probably need the same edit, and that still needs a look. A test should check that diffing a changed record still produces the same changed fields and subtypes as before, and that the three flags carry the values the constructors set.